The dashboard controllers crash in several everyday cases. When the "SalvarFiltroMestreEstacaoMachineId" cookie is missing, saving or loading the master filter state for a station throws instead of working. When a saved layout has no "Items" entry, or an item has no matching component node, building the component list fails. Clearing a component's formatting also relies on a path that the client sends. Saving and restoring dashboard state should work without these failures, and the same key should be used for both saving and loading.

Today `LimparComponenteFormatacao` takes `path` straight from the posted `Prop` body. The rest of the controller works against the application's configured directory, so I want this action to get its path from the server with `mpath("")` and stop trusting the client value. `dashboard` and `componenteId` still come from the body.

When the station filter option is on, the state is saved with `base.HttpContext.Request.Cookies["SalvarFiltroMestreEstacaoMachineId"].ToString()`. In ASP.NET Core the cookie indexer returns null when the cookie is absent, so `.ToString()` throws. This can happen on a first visit, after the cookies are cleared, or when the cookie expires. I'll use `??` to fall back to `Convert.ToString(ContextManager.GetCurrentCtx())`. The fallback has to be the same in the save path here and in the load path in the other controller, which reads `stateDashboard.ini`. Otherwise the `stateDashboard_{id}_{dashboard}` key written here won't match the one read there, and the saved state will seem to vanish.

In the state parsing, `jobject.SelectToken("Items")` returns null when the JSON has no Items. Calling `.Children()` on that throws, so I'll fall back to `JEnumerable<JToken>.Empty` and get an empty component list instead. I'll also skip adding a component when `asNode` is null. The earlier `asNode.Attribute("Name")` access inside the loop still needs a look to check whether it is reached with a null `asNode`.

Tests should cover four cases: a save and a load with no machine-id cookie, both using the same INI key; state JSON with no Items; an item whose node can't be resolved; and a clear call that ignores any `path` in the request body.